The file-format enum has piled up many alias names for the same values (None, Unknown, InvalidData and AllMediaTypes, AllTypes and more). Callers mix them, which makes the code confusing to read and search. Each format should go by one name only, and behaviour should not change.

Two places here use aliases. The file browser checks AcceptableFormats against FileFormats.AllMediaTypes, which is declared as All. LoadFileSystemEntry compares the cached format against FileFormats.InvalidData, which is declared as Undefined. Since both aliases have the same values as the canonical members, I can switch to All and Undefined without changing behaviour. Folders stay selectable, files are selectable only when their format is accepted or All is in the list, and the early return still happens only when the cached format is not Undefined.

I could keep the aliases and mark them obsolete instead. But duplicate enum values probably make ToString and debugger output pick an unpredictable name, so removing the aliases entirely is cleaner. Every caller across the project has to move at the same time: Png, Jpeg, Psd, Bitmap, Undefined and All, plus the DocumentCategories aliases. Emf and Svg are also being dropped, so any remaining references to them still need a look. Tests should pin down that a list holding All accepts any file format, that directories are always selectable, and that an entry with an Undefined cached format falls through to FileAnalyzer.